The order screen's code no longer compiles. The invalid-phone-number alert passes an argument name that `ShowAlertAsync` probably does not accept. The pickup-time loading reuses one local variable for two different kinds of list. Related call sites elsewhere have the same kind of mismatch. The build needs to succeed again without changing what the user sees: the same alert, and pickup times still filtered for breakfast.

The invalid-phone-number alert calls `ShowAlertAsync` with the named argument `isPrimaryButtonAsOutlined: false` in third position, followed by a positional `DialogButtonItem`. That parameter name probably does not exist on the current signature; the third parameter is probably `isCloseVisible`. Because a positional argument follows, the named argument has to match the parameter at that exact position. I will use `isCloseVisible: false`. I still need to check that this gives a dialog with only the "OK, thanks" auto-dismiss button and no close control, since that reads as the intent.

The pickup code declares `pickupTimeViewModels` with `var`, from `GetPickupTimeRangesAsync`, which returns `List<PickupTimeRange>`. It then reassigns the same variable with the result of `FilterPickupTimeRageViewModelsForBreakfast`, which probably returns view models of another type, so the assignment fails. I will put the raw result in a separate `pickupTimeRanges` local and declare `pickupTimeViewModels` from the filtered output, leaving later uses unchanged. Other call sites have similar mismatches: a `canBeASAP` argument should be `isImmediate`, and a `pickingUpOnDays` argument does not exist on `SearchAsync`. These need matching fixes, which probably means giving `GetPickupTimeRangesAsync` and `SearchAsync` defaults in both the interface and the implementation. A test should confirm the project compiles and that breakfast filtering still applies to the fetched ranges.